The package utilities code no longer builds on the .NET runtime the project targets. Creating a folder for extracted package files, which also gives Everyone read, write and delete rights on it, fails to compile, and a leftover using alias also stops the build. The folder should still be created with exactly the same access rules.

Today, when the target folder does not exist, the code creates it with Directory.CreateDirectory and keeps the returned DirectoryInfo in dInfo. It then reads and writes the folder's ACL through the static Directory.GetAccessControl and Directory.SetAccessControl, passing the path string. Those static overloads are probably not available on the runtime we build for. The ACL support there comes as extension methods on DirectoryInfo, so the fix is to call GetAccessControl and SetAccessControl on dInfo, which already refers to the folder just created. That is less churn than switching to a new DirectorySecurity type. The rule itself stays the same: Everyone, the same rights, ObjectInherit and ContainerInherit, PropagationFlags.None, Allow.

The ToolTip alias for PDXplorerDB.Tips.ToolTip probably points at a type that no longer resolves or is unused here, so I drop it. Other files need similar fixes to compile, so I will check them. A test should create a fresh folder through this path and check that its ACL has the Everyone allow rule with both inheritance flags.